Converting a density in slugs per cubic inch to API gravity gives wrong values. The standard API gravity formula takes a constant over specific gravity and then subtracts a second constant, but today the result is divided by that second constant. Results should match the standard definition.

ToAPIGravityFreshWater10 currently nests two KilogramsPerMeterSecond.Divide calls. The inner call takes a constant from KilogramsPerMeterHour.GetString and divides it by the value from ToSpecificGravityFreshWater1, which is correct. The outer call then divides that quotient by the constant from Volume.Liters.GetString. The API gravity definition subtracts that offset instead. So the fix is a single change: the outer operation becomes KilogramsPerMeterSecond.Subtract, with the same operands and the same format. I keep both constant expressions exactly as they are, so only the arithmetic that is wrong changes. The other density classes probably build API gravity the same way, and they need the same correction so that every input unit agrees.

The inner division stays, so a specific gravity of zero still reaches Divide as a divisor. The format is still passed to every nested call except Volume.Liters.GetString, so rounding happens before the subtraction as well as after it. A test should convert an input equal to fresh water's density and expect the value the method name suggests, 10. It should also check a second density against a value computed independently from the formula.